The reflection-based request handler misbehaves. A call URL without a parameter segment fails with an index error. Methods invoked without parameters write nothing back. Errors are silently swallowed or turned into a null rethrow. Every request is ended, even ordinary page requests. Calls should work with or without parameters and return their result, real errors should surface, and normal pages should render untouched.

Right now the handler splits the request URL on '?' into querystringValues, finds the method whose name matches querystringValues[2], and reads querystringValues[3] with no check that it exists. A URL with only the method name therefore throws an index error. That error is then swallowed by the empty catch(Exception), so the caller gets a blank response and no clue why. The Response.Write of returnValue sits inside the inner block, next to the invocation catch, so it probably only runs on the path that builds Parameters. When I rethrow from that catch, ex.InnerException can be null for exceptions that did not come from the invoked target, and throwing null gives a confusing NullReferenceException.

I'll guard the index with a length check and rethrow the inner exception, falling back to ex itself when it is null. I'll move the write out of that block so every matched method writes its result, and make the outer catch rethrow instead of hiding the failure. The final unconditional Context.Response.End() cuts off every request that reaches it. I'll only end the response when the URL splits on '?' into more than two parts, which is the call pattern, so plain page requests continue. Tests should cover a call with no parameter segment, a call with parameters, a plain page URL that must still render, and a failing target method whose exception must reach the caller.